The check for whether VelvevioNativeLibrary.dll is available depends on whatever the process's working directory happens to be at startup. When the app is launched from elsewhere, such as a shortcut or another tool, the library beside the executable goes undetected. It should be found reliably wherever the app is launched from.

The static constructor sets findNativeLibrary once by calling File.Exists with the bare name "VelvevioNativeLibrary.dll". Because the path is relative, it resolves against the current directory. If the process starts with a different working directory, the check reports false even though the DLL sits next to the executable. Every gate that reads findNativeLibrary then treats the library as missing for the whole session. The existing comment already admits this behaviour.

I'll anchor the lookup at AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That is the application folder, where the library is presumably deployed. I'm keeping the evaluate-once semantics: installing or removing the library mid-session still needs a restart, and the comment should say so while dropping the current-directory caveat. One open point is whether the native loader itself searches the same folder, so detection and loading agree. That still needs a look. A test should start the process with a working directory different from the base directory and assert that findNativeLibrary is true when the DLL sits in the base directory.